The row-group commands each take a different object to look up the current group instance, such as an engine, processor, resolver, controller, decimator or handler, under different method names. Every command should follow one consistent convention for this lookup, so callers can run any of them the same way.

In this command, PerformCore takes a CommandEngine and calls ReplaceGroupsWithThoseInModel to swap m_Groups for the instances in the model before building rowViewGroupsToAddInScope. Other row-group commands do the same job through FlushTransforms with PreparedCommands.AddDirty, ResolveGroups on a RowViewGroupResolver, GetCurrentGroup on ApplicationController, or ResolveRowGroup on a Decimator. Because the entry points and collaborators differ, a caller cannot treat the commands alike. I am moving all of them to one entry point, Execute, which takes a RowGroupTracker. Groups are resolved through GetCurrentGroups, and a single group through GetCurrentGroup.

The behaviour should stay as it is. The returned collection still replaces m_Groups, so Groups still reports the set actually used, and the Undo doc comment has to name Execute. Every caller of PerformCore probably needs updating, and I still need to confirm that GetCurrentGroups keeps the old replacement semantics. A test should check that after Execute, Groups holds the tracker's instances and not the originals.